The person form no longer builds against the current business objects. The person detail questions have moved to a person-specific type, and a new person-picking form lives in a namespace called Person. That makes the bare name Person inside the dynamic forms ambiguous. The details grid on the person form must compile again and behave as before. It should list active questions grouped by category, take each caption from the caption or else the question text, and pick each editor from the question's answers.

PrepareVerticalGrid asks _PersonAPI.Get_Questions for the question list. It keeps active questions whose Code does not start with "[", and sorts them by Grouping and then by Caption so each group's rows sit together. It adds a category row whenever the grouping changes, and one EditorRow per question. SetEditor then chooses the editor, falling back to plain text when Answers is null or empty. All of this is typed against DetailQuestion. Get_Questions now probably returns a person-specific question type, so the local variable, the loop variable and the SetEditor parameter all have to follow it. The filtering, ordering, row naming and Tag assignment stay as they are.

The second break is name resolution. A new form now sits in the WelraRix.App.Forms.Person namespace. Inside WelraRix.App.Forms.Dynamic, the bare identifier Person will probably resolve to that sibling namespace rather than the business object. I would rather not fully qualify every use. Instead I add using aliases for Person and Customer inside the namespace block, pointing at PersonBO, so they take precedence and the rest of the file reads unchanged. The scheduler's person search now returns Customer, which is another reason to alias Customer explicitly here. Any other file under App.Forms that says Person probably needs the same check.

The caption currently calls FirstWithValue as an extension on a new array of Caption and Question. I switch it to the static StringEx.FirstWithValue with the two strings, probably because the array extension form no longer resolves. It is worth confirming that helper takes a params list and skips null and empty values the same way.

A test should pin down three things. Inactive questions and "[" codes stay out. Rows stay grouped under one category per Grouping. A question with an empty Caption shows its Question text.